When a device is merged into another participant's device, each attendance poll the old device attended is moved to the new device, but the time the old device checked in is lost. The new device should keep that check-in offset, unless it had already attended that poll itself.

Today MergeAttendancePolls walks _attendance and, for every poll where the original device attended, sets a.DidAttend(newParticipantDevice) to True and clears the original. That flag only records that the device attended, so the original responder's AttendanceOffset for that poll never reaches the new device. Any report or merge that reads the offset later gets nothing useful for the moved attendance.

I'll take the offset from Responder(originalParticipantDevice) and set it on the new device's responder, which I get with AddResponder. I expect setting AttendanceOffset to count as attending, so the flag write should not be needed. I still need to check that AddResponder hands back the existing responder when there is one, and how the setter marks attendance. If the new device already attended the poll, I leave its own offset alone. A test should merge a device with an offset into one that hasn't attended the poll, and check that the offset carries over and the original no longer counts as attending. It should also check that a device which already attended keeps its own offset.